Several graph helpers in the Game namespace, including LinkedNodeAcross, UnlinkedNodeAcrossForPushing and IsObstructed, carry needless temporaries. These are variables declared uninitialised and assigned later, or results stored only to be returned at once. The extra lines make these small methods harder to read. The methods should read directly while returning exactly the same nodes and obstruction results as before.

In LinkedNodeAcross and UnlinkedNodeAcrossForPushing, a Vector3 direction is declared with no value. A reflectDirection is then computed from the two nodes' SurfacePosition.xoz() and normalized into direction. The two methods subtract in opposite orders, mirroree minus mirror and mirror minus mirroree, and that order must stay as it is. The pushing method relies on it to place its Bounds at mirror.Position plus direction. IsObstructed builds the tall link bounds, saves the GraphHelper.TestIfLinkIsBlocked result in a local, and returns it. I plan to fold each of these into one initialised declaration or a direct return. No value and no order of evaluation changes.

I am keeping linkBounds as a named local in IsObstructed because the name says what it holds. I am only removing the temporaries that add nothing. The same pattern shows up in the fall-height code and the move-bounds setup elsewhere, so I will tidy those together. There is no behaviour to change, so existing tests that cover mirroring, pushing and obstruction should pass unchanged. If a test is missing, the useful one pins the node LinkedNodeAcross returns for a known layout.